When I delete the first internal variable in the list, function blocks that used it get rebound to that same deleted variable. They still point at a variable that no longer exists. Deleting any variable should leave every affected block bound to a variable that is still in the list, and the blocks should be redrawn to show it.

When a row of dgIV is deleted, each variable function block bound to the deleted variable is reassigned to IVMgr.m_lstVars[0] and redrawn through UpdateFunctionBlockAppearance. The rebinding happens while the deleted entry probably still sits in m_lstVars. So when the deleted entry is itself element 0, the block gets the very variable being removed. The list position of the selection seems to be iIndex + m_iNumUnassigned, where the grid's SelectedIndex is offset by the unassigned count. I should confirm that offset before relying on it. The fix is to pick entry 1 when that sum is 0, and entry 0 otherwise.

Index 1 always exists here, because the whole branch only runs when m_lstVars.Count > 1. That guard is also why the comment says deletion needs more than one variable. Choosing entry 1 keeps the existing "first remaining entry" behaviour and avoids a search. I also reword the two comments to say "remaining". A test should delete list entry 0 while a block references it and check that the block ends up bound to the former entry 1. It should also delete a later entry and check the block lands on entry 0.